This screen (and others in the SVC09 module and elsewhere) no longer builds against the updated SOLRIFEN UI and proxy libraries. The shared libraries renamed several members. The date-truncation kinds are now day-begin and day-end variants. The toolbar's query button is now Refresh. The generated service client now returns the search limit as an output parameter rather than a by-reference one. The screen still has to behave exactly as before: the same default date ranges, the same search-limit lookup under "UI_SVC_9030", and the same toolbar. It needs updating so the module compiles and ships with the new libraries.

Today the screen's initialization computes nowDate by truncating the system date to the end of the day and uses it as the upper bound of both date controls. The second range starts at that day's beginning, so it spans exactly today. To do this it uses DateTimeType.End and DateTimeType.Begin. The search-limit call passes searchLimit with ref under key "UI_SVC_9030". GetButtons lists ToolButton.Retrieve first. Each of these names has changed in the upgraded SOLRIFEN and proxy assemblies, so none of them compile anymore. The neighbouring screens need the same kinds of renames: Month becomes MonthBegin, Export becomes ExportToExcel, PrevRow becomes PrevRecord, and Exit becomes Close.

The fix is a mechanical rename to the new identifiers, with the intent kept the same. End maps to DayEnd and Begin maps to DayBegin. Retrieve maps to Refresh. The ref argument becomes out, since the regenerated GetSvcSearchLimit now declares it that way. I am deliberately not rewriting the date logic by hand, for example with DateTime.Date plus a day minus a tick. The GlobalClass helpers encode the system's own notion of the end of a day, and going around them would risk subtle boundary differences.

The out change has a side effect I need to keep in mind. With ref, whatever searchLimit held before the call was visible to the service. With out, the callee must assign it, so any earlier value is discarded. I should check that nothing above the call pre-populates searchLimit expecting it to flow in. It is probably just a declared local, so this should be harmless. For the button, any ToolStripItemClick handler in this file that compares against Retrieve also has to switch to Refresh. Otherwise the button shows but never triggers the query, the same issue the sibling screens handle. I should also grep the rest of the project for leftover Retrieve, Begin and End uses.

A test should pin down a few things. The first range defaults to GetStopDateInit through the end of today. The second runs from the start of today to the end of today. The search limit loads for "UI_SVC_9030". Clicking the first toolbar button still runs the query.